A client of this service does not connect until it is first used, and the server never gets the API handshake it expects when a client connects. Handlers of system-log events also receive event args with no log entry in them. Clients should connect and handshake as soon as they are created, and handlers should see the log.

Right now the constructor builds the SocketConnector and calls init(), but never connects. The connect path starts msgReader listening on the client socket and then sends nothing, so the server is left waiting for a handshake. I will call ensureConnected() at the end of the constructor, which probably holds this connect path. Then, right after startListen, I will send a new ApiMessage(ApiMessage.API_HANDSHAKE), encoded with this.encoding. Starting the listener before sending means a quick reply cannot be missed. I still need to check whether ApiMessage.ToString() already ends with endOfMsg, or whether the server frames the message some other way. The code after the connect checks the connection state again rather than trusting connectServer's result, so a server that is down at construction should leave the client disconnected instead of failing outright. That also needs a check.

SystemLogEventArgs takes a SystemLog in its constructor and throws it away. SystemLog now carries a time, source, level and description, so I will keep the entry in a public log field. A test should create a client against a loopback listener and assert that the handshake text arrives without any further call. It should also check that a raised SystemLogEventArgs exposes the same SystemLog instance it was given.